The code decides whether a device uses the semi profile or the modular profile by comparing `deviceProfile` against bare 1 and 0. This happens in the import template checks and in other places. The numbers hide their meaning and can drift apart between files. The comparisons should refer to the named profile kinds so the intent is readable, with behaviour unchanged.

In the import path, the `Profile` case and the branch above it decide whether to ask for the semi-profile template when `templatePathSemiProfile` is null. One input is whether any imported or database device has `deviceProfile == 1`. Elsewhere the same field is tested against 0 for the modular case before creating internal ECAT items. The printing code also tests for 1 before listing module profile settings. Nothing ties these literals to a meaning, and a reader has to know that 1 means semi profile. I will compare against `ECATdevice.ProfileType.SemiProfile` and `ModularProfile` instead.

`deviceProfile` is a byte, so I cast the enum members with `(byte)` rather than changing the field's type. Retyping the field would touch serialization and every other user. The enum values must still be exactly 0 and 1, or the checks change silently, so that needs confirming. I also still need to look for any other raw comparisons of `deviceProfile` in the project. A test should import a file with a profile-1 device and one with only modular items, and confirm the template prompt fires or does not fire as before.